The history-file upload handler builds the target path straight from the file name the peer sends. A name containing parent-directory segments or an absolute path can make the append land outside the history folder. Such uploads should be refused and reported as not uploaded. A failed upload should also not mark redundancy work as pending, and a failing write should not leave the file handle open.

Right now, when the name ends in ".HF", the handler combines historyPath with request.FileName plus "_redundancy" and appends the bytes. Path.Combine does nothing to stop "..\.." segments, and if FileName is rooted it simply returns that rooted path, so the result can resolve anywhere. I'll add a containment check to the existing extension test. It resolves both the folder and the candidate with Path.GetFullPath and requires the candidate to start with the folder plus a trailing separator. The separator matters: without it, a sibling such as "history2" would pass a prefix match against "history". A rejected name falls into the existing else branch, which probably already reports failure. I still need to confirm that it sets hasUploaded to false.

I'm choosing to reject rather than strip the name down with Path.GetFileName. Quietly rewriting the name would write to a different file than the peer asked for. The Ordinal comparison is fine because both sides come from the same historyPath. Separately, Write currently runs with no protection, so an exception skips Close and Dispose. I'll wrap the write in try/finally.

RedundancyHelper.HasHFFileToProcess is set to true even after the catch sets hasUploaded to false, so it should depend on hasUploaded. Tests should cover these cases:
- A ".." name and an absolute name both get HasUploaded false, and the flag stays unset.
- A plain ".HF" name still appends and sets the flag.
- A name whose resolved path would only share a prefix with the history folder is refused.